With the horizontal mirror tool, dragging a selection box that catches nothing leaves the tool stuck: the next click does not start a new box, so the user cannot retry the selection. After an empty box, the next click should begin a fresh selection box so mirroring can continue without re-picking the tool.

When btnSpiegelnHoriz is active, the first click starts a box and MouseMove stretches the OPGL_Panel_X_max_EXT and Y_max_EXT extents. OpenGLPanel_MouseUp then evaluates the box. If the box is drawn beside a line and contains nothing, the tool should return to its box-starting state, so the next click sets OPGL_MouseBoxP1 again. Only a test is being added here, with no code change, so it pins down the behaviour rather than fixing a bug I have confirmed in the shown code. Whether MouseUp actually resets that state in the empty case still needs a look.

The test draws a line from (0,0) to (20,0) and clicks at (30,30). It sets the extents to 40, the way MouseMove would, and clicks at (40,40). It invokes the private OpenGLPanel_MouseUp through reflection with a left-button MouseEventArgs, then clicks at (-5,-5) and checks that OPGL_MouseBoxP1 is true. The flag is static, so I reset it to false before the assertion to keep other tests clean.